This code still uses EnumServerFileType.Folder and EnumServerFileType.ReportFile when it builds child URIs for a folder's subdirectories and report files. Those member names no longer match the enum, so the code is out of step with it. The listing should tag folders and report files with the enum's current members so that it builds and behaves as before.

The method walks subDirs and reportFiles. For each entry it sets file.ReportPath relative to rootDir and sets file.ObjectType. Then it calls file.ToUri() and adds the result to childUris. The only problem is the names used for ObjectType. The enum's folder and report members are now spelled FOLDER and REPORT, upper case. Other code is being aligned with the same style, for example ResponseContext.EnumReturnType.BYTEARRAYINSTRING. So I only swap the member names and keep both loops as they are.

Adding aliases back onto the enum would keep two spellings alive, so I won't do that. I still need to check whether anything else in the project refers to Folder or ReportFile. I also need to check whether ToUri or any parser writes the enum name into the URI text, because that would change the URIs it produces. A test should list a directory holding one subfolder and one report. It should check that the two child URIs come back tagged folder and report, in that order.